The tree-node type enum repeats its own name in every member (the process and stage values both carry a "NodeType" prefix), so comparisons like `SMNodeType.NodeTypeStage` read awkwardly. The enum is being tidied to plain member names. The process/stage tree form has to keep working against the new names. Selecting a process must still clear the step panel. Selecting a stage must still show its steps and set its icon. Adding a process node must still bring its stages. Behaviour should not change, only the names.

The form reads `SMNodeType` in four places. The step-panel refresh empties `tlpStageSteps` when nothing is selected or a process node is selected, and it picks up the selected stage from the tree's current selection when the node is a stage. The selection handler recomputes a stage's icon from its `StageStepsList`. The node setup calls `LoadProcessNodes` for process nodes. All four compare against the prefixed members: three use `Equals` and one uses `==`. Once the enum members lose their redundant prefix, these references no longer compile.

I could keep the old names as aliases with the same underlying values. That would avoid touching callers, but it leaves two spellings for each value and invites new code to mix them. So I switch every reference to the short names and leave the comparisons themselves exactly as they are. Keeping `Equals` versus `==` unchanged is deliberate, because this is a rename and not a cleanup of comparison style.

I still need to search the rest of the project for other uses of the old member names. I also need to check whether node types are ever persisted or parsed by name, for example through `ToString` or `Enum.Parse`. A rename would silently break that, while numeric values stay the same. Tests should pin down that a process selection clears the step rows and controls, that a stage selection yields the tag's `SMStage` and the right icon for empty versus non-empty step lists, and that constructing a process node populates its stage children.